Marking a pending-deactivation client as verified fails if another pending-client job for the same user was scheduled within the last two seconds, because both try to create a server event with the same name. Each kind of job should get its own event name, so that flagging both pending lists close together works.

This code builds a one-shot MySQL event, `job_tup_cp_` followed by Usuario.Identify and fired two seconds later. The event sets `verifica` = 1 on the row in CO_Table_Clientes_Pendentes_Desativacao that matches the id, meter, call extension and movement date. The comment already warns that a second call within the two seconds fails, because an event of that name still exists. The prefix `cp` probably also serves the ordinary pending-clients routine. If so, that routine and this deactivation one would clash for the same user, even though they update different tables. I still need to check that no other caller uses `cpd`.

Using a distinct prefix, `job_tup_cpd_`, is the smallest fix. It keeps the per-user naming and the existing schedule, and two calls of the same kind within the window still fail as the comment says. Appending a timestamp or random suffix would also avoid clashes, but it would change behaviour that the comment documents. A test should schedule both pending-client updates back to back for one user. It should check that both rows get `verifica` = 1 and that no `job\_tup\_%` event is left, which the new name still matches.